Two routines in PointCloudTools, ScalePointsAlongLine and SamplePointsOnBrep, use one-letter names for almost everything: the document, the getters, the picked points, the area, the spacing, the bounding box, the random generator, the counters. The comments have to spell out what "h", "i" or "f" mean before the math can be followed, and the XML doc refers to the document parameter as "a". Please give these routines readable names so the code can be reviewed and maintained. Nothing should change in how the commands behave or what points they produce.

ScalePointsAlongLine selects points and then asks for three picks: a base point, a scale factor point and a scaled point. It takes the ratio of the scaled point's distance from the base to the factor point's distance from the base. It unitizes the vector from the base toward the scaled point. Each selected point is then translated onto that ray, at its original distance from the base multiplied by the ratio. SamplePointsOnBrep estimates a sample count as 1.3 times area over spacing squared. It pads the brep's bounding box by 10% of the diagonal on every axis and throws random points into that box. A point is kept when its closest brep point lies on a face interior and no edge curve comes within spacing/6 of it.

The logic is fine to read once decoded. The trouble is that every local is a letter. In the first method "e" is the factor point and "f" is the scaled point, which is easy to swap when reading the ratio line. The comments already do the naming the identifiers should do. So I'll rename throughout. In the first method that means doc, getObjects, getPoint, basePoint, factorPoint, scaledPoint, direction, factorDistance, ratio, location, distance and target. In the sampler it means brep, spacing, area, edgeCount, sampleCount, samples, edgeClearance, box, padding, sizeX/Y/Z, random, accepted, trial, closest, component, normal and edge.

Renaming has to be purely mechanical, because the order of the prompts and the math are the behavior. I'll keep the prompt sequence exactly: base point, then SetBasePoint and DrawLineFromPoint, then the factor prompt, then the scaled prompt. I'll keep the translation built as target minus location with the same Transform call. The loop index j and the edge index s can stay; they are conventional loop counters. I'll also leave w and x alone. x is reused as the output parameter for both the brep and the edge ClosestPoint calls, and w is an unused surface parameter. Giving them descriptive names would suggest a meaning they don't carry, so it's clearer to leave them terse for now. The local str and the flag bFree are readable enough already.

The comments need editing in step. They mention i, h, g, b, f and c by letter, and they should now refer to ratio, factorDistance, direction, spacing, edgeClearance and sampleCount. Their content stays the same: the worked example of 2 and 6 giving 3, the 100-area example giving 32, the note that padding uses the diagonal, the note about face-only projections, and the caveats about a zero factor distance, a loop that can fail to terminate, and repeated edge duplication. The param tag on the first method must say doc to match the new parameter name. Both methods are internal static, and changing parameter names doesn't affect positional callers. Still, a caller using named arguments would break, so I'll search the project for any calls that pass a:, b: or similar.

The null return when the bounding box is invalid, the early return of an empty list when the count is below one, and the printMessage text all stay as they are. I'm deliberately not touching behavior here, so whatever the comments describe about limits keeps holding afterward. Any fix to that belongs in its own change, where it can be reviewed on its own.

For verification, no existing test may need updating, but it's worth pinning the scaling math. With the base at the origin, a factor point at distance 2 and a scaled point at distance 6 along +X, a selected point 4 from the base should land at (12,0,0) whatever its original direction. For the sampler, the output can't be compared exactly because Random is unseeded. What can be checked is that a simple planar brep returns exactly sampleCount points and that every point lies at least spacing/6 from every edge. Both checks should hold the same before and after the rename.